When a user finishes or pauses an activity on the execute page, the step data they entered is not always saved first, and a measured value typed for a step is lost when its check state changes. Finishing or pausing should keep the latest edits, and changing a step's state should record its measured value too, so those results reach the next sync.

Both confirmation dialogs, the "finish" one and the "pause" one, go straight to UpdateScheduledActivityState on a new ActivityDbRepoAsync. Then they set _activityStateChanged and leave. Pending edits on the page are never written first. The step-state handler sets stepState.State and calls UpdateStepStateFromApp with the last known coordinates. It never reads the misura_value field, so a measure typed into the step view is not stored with the state change. A related handler is also changing: it will now reach CheckAndSetStepState whenever a required measure is filled, not only for steps with no min/max bounds. That means more steps pass through this path and need their value kept.

I'll call the page's existing SaveChanges() at the start of both yes-button handlers, before the state update. In the step handler I'll parse the EditText through GetMeaseureValue, assign stepState.ValoreMisurato, and call activityDbRepo.UpdateValoreMisurato only when a value parsed. An empty or unparseable field leaves any stored value as it is. The repository now flags the scheduled activity dirty from UpdateStepStateFromApp, so these writes should go out on the next commit. A test should check that a step with bounds keeps its typed value after a state toggle, and that pausing or finishing keeps pending edits.